When a service launch or attach fails with a ServiceLaunchException, the launcher drops its reference to the executing process object without disposing it. Those objects and the resources they hold leak on every failed start. Failed launches should clean them up.

In both failure paths, the launch path and the attach path, the catch block for ServiceLaunchException reports a failed LaunchResult. It then sets _executingProcess to null and calls RemoveProcess on the launcher. Clearing the field throws away the only reference, so whatever that wrapper owns is never disposed. I'll call _executingProcess?.Dispose() just before the field is cleared in each catch. The null-conditional covers an exception thrown before the wrapper is assigned.

The wrapper's Dispose(bool) currently calls _process.Dispose() with no null check. After a failed launch the inner process may never have been created, so disposing the wrapper there could throw a NullReferenceException from inside the catch. That file also needs _process?.Dispose(). Tests should force a ServiceLaunchException in both launch and attach and assert that nothing else is thrown. They should also check that a failed LaunchResult is still reported and that RemoveProcess still runs.